When a profile is read from the device or loaded from a file, phone 1's SMS choices can show wrongly in the phones' grid, so a later Send would write back something other than what was read. Input 1's voice message should also be shown after a read or load. I want tests that pin both behaviours down.

Reading from the device and loading a profile file both call ProcessPhonebook before ProcessIoConfigurations. Displaying the IO configuration rebuilds the phones' grids, so it probably throws away whatever the phonebook had just put into them. That would explain why the grid stops matching the flash or the file. The fix is to run ProcessIoConfigurations first and ProcessPhonebook second, in both places, with a comment at each saying why the order matters.

For the tests, this fixture gets a shared Recorder() helper. It finds input 1's on-set AudioRecorderUserControl by searching inputConfigUserControl_input1, then outputsUserControl_onInputSet. It runs on the UI thread, and the recorder tests' own copy becomes a call to fx.Ui(fx.Recorder). The read test should check that the grid cell shows key_sendBoth, that textBox_voice holds the VoiceIoUpFile path, and that the Play button is enabled. It should also check that a Send leaves the phonebook bytes as they were. The save/load test should check that the wave bytes and the SMS choices survive the round trip.